Data list field definitions still pass their UI data type and object type as plain integers, so every list casts the enum values to int by hand. The compiler can then accept any number, or a value from the wrong enum, and the casting clutters every definition. This list (customer service requests) and the other data lists should give these values directly as the enum members they really are. What the client receives for each field must not change: the same field keys, labels, data types, object types, enum names and SQL columns.

Every field in this list sets `UiFieldDataType` by casting, for example `(int)UiFieldDataType.Text`, `(int)UiFieldDataType.Date`, `(int)UiFieldDataType.Enum` or `(int)UiFieldDataType.InternalId`. The row-id field also casts its object type as `(int)AyaType.CustomerServiceRequest`. The casts suggest that `DataListFieldDefinition` probably stores these as integers. The casts are the only thing that ties each value to the enum it comes from. With an int property, a wrong enum or a bare literal still compiles and only shows up as a wrongly rendered column in the client.

The fix is to type those properties as `UiFieldDataType` and `AyaType` and assign the enum members directly. After that, this file only drops its casts. The TKeys, FieldKeys, SQL id and value columns, `IsRowId`, `IsMeta` and `EnumType` settings all stay as they are. I prefer this to keeping the ints with a small conversion helper, or leaving the casts with a comment. Either of those still lets a wrong number through, and the point is that the compiler checks it. The quote item task list already writes `AType = AyaType.WorkOrderItemTask` without a cast. Other lists cast and this one doesn't, so the codebase is already uneven and needs one consistent form.

Retyping a shared class affects every data list, not just this one. The customer note list and the customer notify delivery log list need the same treatment, and so do the others. Any list that keeps an `(int)` cast stops compiling once the properties are enums, so the build will point to the places that remain. I also need to look at the code that reads these properties. That is probably the processing base and the filter and sort builders, and they may compare `UiFieldDataType` against integers or switch on int values. Those comparisons should use enum members too, not cast back to int.

The main risk is what goes over the wire. The client probably expects numbers for the UI data type and the object type. If the JSON serializer is set up with a string enum converter, switching to enum properties would quietly send names like "Text" instead of numbers. I need to check the serializer settings, and if needed pin these properties to numeric output, so the payload stays byte-for-byte the same. The same concern applies anywhere the definitions are cached or saved.

Some fields here set no `AType`, such as the details, created date, customer, unit, work order, requested-by, reference number and the two enum fields. With an int they defaulted to zero. With an enum property they default to whatever member has value zero, or to null if the property is nullable. I should confirm which one it is, and confirm that the code deciding whether a cell links somewhere still treats these fields as not linked. The metacustomer and metaheadoffice fields use `InternalId` and must keep behaving as hidden meta columns. The Status and Priority fields keep their trimmed `EnumType` names unchanged.

A test should serialize the field definitions for this list, and for a few others such as customer notes and the notify delivery log. It should check that `UiFieldDataType` and `AType` come out as the same numbers as before. It should also check that fields without an object type still serialize the same way they did, and that filtering and sorting on a date field and an enum field still produce the same SQL. A compile-time check is mostly free, because any stray int assignment will no longer build.